The firmware update routine runs on a background thread. If anything goes wrong there, including the "Updates can only be installed over SOLDERA SmartProgrammer." case, the exception escapes the thread instead of reaching the caller. The caller's awaited result may then never complete, or the process may crash. Separately, when the SOLDERA article number is written into the configuration variables, CV 269 in the 0xFE block gets the wrong two-digit segment. Failures should surface to the caller, and the stored article number should be correct.

The update method starts a new Thread with an async lambda and hands back a completion source, `response`. Any exception thrown inside that lambda is unobserved. That includes the explicit throw at the end, which comes right after `response.SetResult(false)`, and it includes anything thrown by the DrateViaProgrammer branch. Such an exception never reaches `response`, so a caller awaiting it can hang, or the exception is lost. I will wrap the whole body in a try/catch that calls `response.TrySetException(ex)`. I use TrySetException rather than SetException because the trailing path has already set a result, and a second Set would throw again. As a result, the final throw only fires when the result was already false, and TrySetException then does nothing. Whether the async void-style lambda stops at its first await and throws later still needs a look. The try still wraps those continuations, though. A test should check that an unexpected failure in the programmer branch faults the returned task.

The article-number block writes CVs 315–317 from substrings at offsets 2, 4 and 6. It writes 0xFE CVs 269–271 from offsets 2, 2 and 4. Offset 2 is duplicated, so CV 269 should take offset 0, which follows the same pattern as the two-character segments used elsewhere. A test should feed a known eight-digit article number and check that each CV holds its matching two-digit pair.